The loop variables in AboutForm's ApplyTranslations and SaveTranslations are named "item", which says nothing about what they hold. Other dialogs are getting descriptive names for the same loops. The About dialog should read the same way, so the translation code is consistent and easier to follow, with no change in behavior.

ApplyTranslations walks GetTranslatableControls, looks up each control's Tag in the translations dictionary with LanguageManager.LookupString, and sets Text when FieldValueHelper.HasValue says the result has a value. SaveTranslations walks the same controls and passes Tag and Text to logger.AddEntry. Both loops call the variable "item", though it is always a Control. The sibling forms (SearchForm, ExtToolsForm, FilterDialog) are moving to "control" for the loop variable and "translated" for the lookup result, and this form already uses "translated".

So I rename "item" to "control" in both loops and leave everything else alone. I won't extract a shared helper or change the lookup signature. That would touch several forms and risk behavior changes, and the goal here is only readability. The rename is local to each foreach and does not clash with any other name in those methods, so it compiles the same and behaves the same. No new test is needed beyond the existing checks that translations still apply and export.